The item drawing code in the ElteRex list view leaks GDI+ objects on every repaint. While it paints an item, it creates several brushes for the sub-header backgrounds, a pen for the separator line, and a region. None of these are released once drawing is done. A list that repaints often, for example while scrolling, hovering or resizing, keeps building up undisposed graphics handles. That can slowly exhaust GDI resources and cause failures or sluggish rendering in long-running applications. Every temporary GDI+ object made while drawing an item should be released after use, and painting should look exactly as it does now.

In the item drawing routine, the sub-header branches each create a background brush with `new SolidBrush(backcolor1)` or `new SolidBrush(backcolor2)`. The brush is passed to `graphics.FillRectangle` and then never released. The text brush right next to it is already wrapped in a `using` block, so only the background fill brushes leak. Further down, a pen `p` draws the separator line between `p1` and `p2` and is then abandoned. At the end of the method, `outerGraphicsPath` and `innerGraphicsPath` are disposed but `region` is not. A similar routine in another drawing method disposes its paths and also misses its region, so that one needs the same fix.

The simplest fix is to call `Dispose()` on each object right after its last use. For the fill brushes, that is straight after `FillRectangle`, since the following `DrawString` uses the separate `brush`. For the pen, it is after `DrawLine`. For the region, it is next to the existing path disposals. Wrapping each in `using` would be more robust against exceptions and would match the nearby text brushes. But for these one-shot objects, an explicit dispose keeps the structure and indentation of these long branches unchanged. It also matches how the paths are already cleaned up at the end of the method. I will take the explicit form here, knowing that an exception thrown mid-draw would still skip the dispose.

The main thing to check is that nothing touches a disposed object afterwards. I need to confirm that `p` is not reused later in the method, for example for another line, and that `region` is not still assigned to a clip when it is disposed. If the region is set as a clip on `graphics`, the clip should be reset or finished before disposal. This still needs a look in the full method.

For testing, the appearance of the items should stay identical, with the same sub-header fills, separator line and borders. Beyond that, a repaint loop over many items should keep the process's GDI object count flat instead of growing with each paint.